The AI Debugger records the game's remote calls (track groups, behaviour blocks, logs, generic tracks, play-mode changes, scene resets and initial debug flags) into its sequence view. These handlers update window state and shared track data, but as registered they appear to run on whatever thread the connection delivers the call on, not the window's thread. That can corrupt the tracks or throw cross-thread errors while the game streams events. Every one of these calls should be handled on the application's main thread, in the order they arrive, without changing what gets recorded.

Inside the connection setup, after the early `return false` path, the debugger registers fourteen functions with `RemoteCallManager.Instance.RegisterFunction`, each passing a name, a `GenericDelegates.VoidFunc` wrapping an instance method, and `siteName`. None of them says which thread the handler should run on. Probably the manager then calls the delegate straight from its receive thread. Handlers such as `OnTrackBeginBlock`, `OnTrackFailBlock` and `OnTrackGroupBegin` write into `EventSequence` structures that the sequence control also reads while painting. `OnPlayModeChange`, `OnSceneReset` and `OnInitialDebugFlags` likely touch controls or menu state too. Running them off the UI thread is the root of the problem.

One option is to leave the registrations alone and make each handler check `InvokeRequired` and re-post itself with `BeginInvoke`. That puts the same boilerplate into fourteen methods. It is easy to forget when the next handler is added, and it spreads the threading decision across the form. The manager already routes each call to a registered delegate, so the cleaner place to decide the thread is at registration. I will pass `RemoteCallManager.CallThreadPolicy.MainThread` as an extra argument to every `RegisterFunction` call here. The handler bodies stay as they are, and the threading choice sits where the wiring is. I still need to confirm that the manager's main-thread dispatch works with this WinForms message loop, and that the four-argument `RegisterFunction` overload and the `CallThreadPolicy` enum exist in the form I expect.

All fourteen registrations need the policy, not only the obviously visual ones. `OnTrackEndBlock` and `OnTrackFailBlock` close blocks that `OnTrackBeginBlock` opened, so they must run on the same thread and in the order they were received. If only some calls moved to the main thread, an end could overtake its begin. That ordering holds only if the main-thread dispatch is a FIFO queue, which I want to confirm in the manager. `ActorInfoTextDump` and the generic track calls follow the same rule.

There are some edge cases to check. Calls can arrive after the form has started closing. If dispatch goes through the form's message loop, those calls probably just never run, which is acceptable, but it must not throw. Whether any caller waits synchronously for these void calls, which could stall if the main thread is itself busy, needs a look in the manager. The other call sites that register remote functions may need the same treatment, but I will keep this work to the debugger's handlers.

The recorded data itself must not change. So the test should run the real entry point of `AIDebugger.exe` on an STA thread. On the first `Application.Idle` it should check that the title is "AI Debugger" and that the menu reads Connect enabled and Disconnect disabled. It should then invoke `OnTrackGroupBegin` with "Ambush", `OnTrackBeginBlock` for an actor "Sniper" with block "Aim" on the "Behavior" track at 2000000, and `OnTrackFailBlock` at 2500000. Calling these on the form's own thread matches how they run once they are dispatched to the main thread.

On the next idle, the test reads back the state and closes the form. It should assert that the last situation is "Ambush" and that the actor's "Behavior" sub-track holds a single item. That item should show "Aim", start at 2.0, have length 0.5, be marked as an error item, and have a log containing "Name: Aim". The test also needs a join timeout and must assert that no exception came from the thread, so a hang or a cross-thread failure shows up as a failed test.